The AbstractStructure partial class does not compile on its own. It relies on members that are no longer declared anywhere it can see, and it still imports BridaNia.Model.Common. The class should build cleanly and declare the state and abstract contract it depends on, so the model project compiles.

Right now AbstractStructure derives from AbstractNamedRecord and implements IStructureType, IStructureSignature and IObjectWithModelFolder. Its body, and probably other partial pieces of it, refer to StructureAttributes, AbstractStructureKind, a _folder backing field, and the cached inheritedProperties and properties lists. Nothing in scope declares these, so the class fails to build. The using for BridaNia.Model.Common also looks stale. The same cleanup is happening in sibling model classes such as AbstractNamedRecord, AbstractNode and the script-node classes, where the file now declares its own fields and members.

I will follow that same pattern here. I declare StructureAttributes and AbstractStructureKind as abstract, with fully qualified types, so concrete structures have to supply them. I add the private _folder field, the static inheritedProperties list and the instance properties cache, and I drop the Common import. One thing still needs a look: whether any other partial file of this class already declares the same names, because that would give duplicate definitions. The check for this work is that the project compiles and that every concrete subclass overrides both abstract members.